The recursive device enumeration works, but its names mislead. A helper called PrintDeviceStatus prints nothing and reports no status; it just collects the device ID into the list. The sibling loop keeps its position in a variable named parentDevInst, which does not hold a parent. Rename both so the code says what it does, without changing behaviour.

EnumerateDevicesRecursive calls PrintDeviceStatus for the current node. That helper builds a StringBuilder of MAX_DEVICE_ID_LEN and calls CM_Get_Device_ID. Going by the comment beside the call, it appends the ID to listString and skips duplicates. It does not print, so I'm renaming it AddDeviceId. In the sibling walk, the loop variable starts as devInst and moves to each sibling in turn, which makes it the node we're on, not a parent. Calling it parentDevInst invites someone to "fix" the loop into something wrong, so it becomes currentDevInst.

This is a pure rename. The CM_Get_Sibling arguments, the order of calls and the recursion all stay the same. The helper is private static, so callers inside this class are the only thing I expect to break. I'll still search the project for any other reference to PrintDeviceStatus, including reflection or comments. A test isn't strictly needed, but a quick check that the enumeration returns the same device-ID list before and after would confirm the rename didn't change behaviour.